Command handlers in the replay dock pane and the export view model use vague parameter names like `param` and `obj`. This makes the code harder to read. The names should say what the parameter holds. Nothing should change in how replay, delete or export behave.

In the dock pane, `Replay` and `Delete` both take a `TakReplayDatabaseViewModel` named `param`. `Replay` finds the timeline pane by its id string, sets `SelectedViewModel` and activates it. `Delete` closes the database, tries `File.Delete` on its path while swallowing `IOException`, and then removes the entry from `_viewModels`. The name `param` only says that this came through a command, not what it is. Renaming it to `viewModel` fits the type. The export handler in the view model takes an `object` called `obj` and checks whether it is an `IRecordingExporter`. There the type really is unknown until the check, so `parameter` is the honest name, not a specific one.

This is a rename only, so the logic, the ordering (close before delete) and the ignored `IOException` all stay as they are. I need to replace every use inside each method body. The command wiring probably refers to these methods by name, not by argument, so callers shouldn't need changes, but I'll still check. No new test is needed. Existing tests for delete and export should pass as they are.